The test code for the host layer calls helpers on Module1 whose names say nothing about what they do. One of them, ᜀ, is overloaded across unrelated jobs, and others have two-letter names such as vi, rg, sg, sf, sr, ss and sv. A reader cannot tell what a test exercises without opening each helper. The helpers should have descriptive names, and every caller, these host tests included, should use them. The tests should check exactly the same behaviour as before, only so that a person can read them.

Module1 exposes its helpers under opaque identifiers today. The host tests allocate a 3408-byte item with Module1.ᜁ. They invalidate an owner through an overload of ᜀ that takes a ᜅ.ᝃ* and a flag word. They fetch a ready device context with vi, and they map a rectangle from device to logical units through another ᜀ overload that takes a DC and an m*. They delete a DC with rg. The global-memory test works a holder through sg, sf, sr, ss and sv. Each line has to be decoded against the helper bodies, and the shared name ᜀ lets a caller silently reach the wrong overload if argument types drift.

The fix is to give each helper a name that states its job and to update the call sites. In this file ᜁ becomes New, the ᝃ-plus-flag overload becomes InvalidateOnFlag1, and vi becomes GetReadyDc. The DC-and-rect overload becomes DeviceToLogical and rg becomes SafeDeleteDC. For the memory holder, sg is IsEmpty, sf is GetSize, sr is LockBlock, ss is UnlockBlock and sv is FreeBlock. The same renaming runs across the other Module1 partials and their tests. MakeLong, RgbToHsl, HueToRgb, HslToRgb and BlendColors replace the colour-maths names, and the list helpers get Begin, End, PushBack, Capacity, Size, Insert, Clear and Destroy. I could keep the old names and add descriptive wrappers, but that leaves two names for everything and keeps the ambiguous ᜀ overload set alive. A straight rename is simpler, and it is also why the tests must change together with the definitions.

Overload resolution needs care because several new names are shared on purpose. IsEmpty takes the ᜃ.ᜊ holder here and the rectangle list in the container tests. Destroy and Construct also exist for more than one pointer type. Those stay distinct only because the parameter types differ, so I keep the explicit casts at call sites such as (ᜅ.ᝃ*)item for InvalidateOnFlag1. If any two renamed helpers end up with the same name and identical parameter types, the build fails. That failure is the check I want, so I should compile the whole project rather than trust a search-and-replace. Renaming ᜀ is the risky part: each overload maps to a different new name, so every call has to be matched by its argument types, not by text.

Nothing about behaviour should move. The assertions stay as they are. The redraw count still rises by three across Forward, ApplyValue and the two InvalidateOnFlag1 calls. The rectangle still goes from 0..3 to 1..4 after DeviceToLogical, and SafeDeleteDC still returns 0. GetReadyDc still yields null once the window is destroyed. On the holder side, GetSize reports 32 and then 0 after FreeBlock. UnlockBlock still returns 1 and then 0, and IsEmpty turns true after InitializeObject on a holder seeded with a junk value.

Beyond this file, the helper definitions in the Module1 partial classes and every other caller have to follow. That includes ContainerTests, ValueTests and probably more files. Any comments or doc text that cite the old names should be updated too, or they will point at nothing.

For testing, the existing suite is the right check. A rename should leave every assertion in HostTests, ContainerTests and ValueTests passing unchanged. I don't think a new test is needed. If I add anything, it would be a small case that calls two same-named overloads with different pointer types, to show each reaches its own body.